The skill red-point tipper wraps every `Instance.Get<RedPointTiperManager>()` result in a redundant `as RedPointTiperManager` cast when it registers and unregisters itself. This adds noise and can hide a null from a failed cast. Registration and release should read as plain calls with unchanged behaviour.

Right now the tipper registers itself under `SkillRedPointTipper` after `ForceRefresh()` runs. In `OnRelease` it unregisters the same kind. Both calls fetch the manager with `Instance.Get<RedPointTiperManager>()` and then cast the result with `as RedPointTiperManager` to the type they already asked for. The generic `Get<T>` probably already returns `T`. If so, the cast does nothing. It only clutters the call, and a reader could think the manager lookup returns something looser. I want to drop the cast and call `RegistRedPointTipper` and `UnRegistRedPointTipper` directly on the result.

This only holds if `Get<T>` really returns `T` and not some base type. I still need to check its signature before I rely on that. If it is typed, the call behaves the same. Both call sites need the same edit, and nothing else in the file touches it. If the manager is missing, the old code threw a null reference on the cast result, and the new code throws on the `Get` result, so that case does not change. No new test is needed. The existing registration and release behaviour should still pass.